Saving the residual value rate for fixed-asset items in bulk currently refuses any rate below 0 or above 100, failing with "A taxa de valor residual deve estar entre 0 e 100%!". That range restriction is not wanted for this operation. The requested rate should be written to every existing item selected, whatever its value. Checks for nonexistent items and accounts must keep working.

Right now the repository's SalvaTaxaDeValorResidual throws an InvalidOperationException when alteracao.Taxa is below 0 or above 100. Only after that check does it assign the rate to every item returned by Existentes(alteracao.IdsItens). The summary comment also advertises the 0–100% range. The fix is to drop the guard so the rate is assigned directly, and to reword the comment so it no longer promises a range. Both ends of the range are lifted, so negative values will now be stored too. I still need to check whether the service or the input screen enforces a range of its own. If one does, removing the repository check alone won't change what users see.

In the tests, the assertion that expects the 0–100% failure message for Taxa = 101 has to go, and the comment above that block should stop mentioning the rate limit. The other negative cases stay as they are: a batch containing the nonexistent item 9 still must not succeed, and neither must a credit account with the nonexistent IdConta 99. The later reads of items 1–3 should still confirm that those failed calls changed nothing.